The locomotion engine's exception messages wrap the sensor type in a redundant `(object)` cast before passing it to `string.Format`. This is noise that clutters the code. The same kind of clutter appears in other components. The messages and behaviour should stay exactly as they are, just written cleanly.

In the torso sensor switch, the default branch throws "Unexpected torso sensor type '{0}'". The parent/child lookup throws "parentType is unexpectedly Unknown for sensorType '{0}'". Both pass `sensorType` through an explicit `(object)` cast. `string.Format` already takes object arguments, so the value gets boxed implicitly. The cast adds nothing, and the formatted text comes out the same either way, using the value's `ToString`. Dropping the cast is purely cosmetic, and I see no edge case where the chosen overload or the output would differ.

Other components carry the same kind of noise: a `(Quaternion)` cast on a quaternion product, a `(Vector3)` cast on `Vector3.Zero`, and an `(int)` cast on `Mathf.Min` of two ints. They should be cleaned up alongside this one. For those, I still need to confirm that the operand types really match, so that removing the cast does not change the overload or the result type.

No new test is really needed. At most, one check should confirm that the exception messages still contain the sensor type name.